The Instance module needs to pull in the ValriNia.Framework namespace alongside TorvoLin. Some interface names, such as ILanguageHelper, IGUIStack and ILoggerGUIProxy, are probably defined in both namespaces. That makes unqualified references ambiguous and breaks the build. The existing TorvoLin types must still be used.

The instance interface declares LanguageHelper, GUIStack and LoggerGUI using the bare names ILanguageHelper, IGUIStack and ILoggerGUIProxy, which resolve through the TorvoLin using. Once a using for ValriNia.Framework sits beside it, those names probably exist in both namespaces, and the compiler reports them as ambiguous. I am keeping TorvoLin as the source, because the host resolves these objects via TAppManager.TApp.GetService and the AppConfig and AppResource bindings. Qualifying each type as TorvoLin.X is clearer than a using alias, and it keeps the other TorvoLin types unqualified.

The same qualification is needed on the implementation's fields and properties, on the plugin's GetService calls, on the GUI controls' AppResource fields and on the actuator. The actuator also casts to ILoggerGUI, so that cast needs qualifying too. Because the interface property types and the implementation must match exactly, I will update them together. Other files may need the same treatment, and a full build should confirm that no ambiguity remains. A test should check that these services still resolve to non-null TorvoLin instances.